The parenting time cost adjustment is credited to the wrong parent. When the mother is custodial, the worksheet looks up the adjustment using the mother's overnights and credits it to her. When the father is custodial, it uses the father's. The adjustment exists to recognise the time the noncustodial parent spends with the children, so the lookup and the credit both belong to the noncustodial parent. The noncustodial overnight count that the worksheet records has the same mix-up. Today every contested-time case gives a wrong support figure, so this needs fixing.

In WSCommon, the branch for CustodialParent.Mother calls GetParentingTimeAdjPect with NumOfOverNightsWife. It puts the rounded Pect * CombindBasicSupportAmt into Wife.ParentingTimeCostAdj and zeroes Husband's. The Father branch mirrors this using the husband's count. Both then call CalAdjSubTotal and set PTCAPercent. The block further down that fills intNCPOverNights, and from it NCPOverNights_ and NCPOverNightsUpdate, makes the same swap: Mother takes Wife.NumOfOverNights. So the code treats the custodial parent as the one whose nights drive the table. The comment above the Mother branch even describes that behaviour as intended. It is simply backwards. The parent who has the child fewer nights is the one who gets the credit.

I could leave the branches alone and change how CustodialParentIs is derived. That would upset everything else that keys off the custodial parent, so it is the wrong place. Instead I swap the overnight argument and the target parent in each branch. I also swap the NCP overnight assignment so the displayed noncustodial nights agree with the number the table was read against. The comment gets rewritten to name the husband as the noncustodial parent in the Mother case.

Several things stay as they are: the rounding via CInt(Format(...,"0")), the CalAdjSubTotal call, PTCAPercent = Pect * 100, and the zero branches when no table applies. The other parent is still set to 0 explicitly, so no stale credit survives when custody flips. Callers of NCPOverNights probably expect the noncustodial count already, but their uses still need a look. The Table A versus Table B threshold checks that use the NCP count are one example; they may start behaving differently once the count is correct.

A test should build a case where the mother is custodial and the father has about 100 nights. It should check that PTCAPercent comes from the Table A row for 100 nights. It should also check that Husband.ParentingTimeCostAdj equals that fraction of basic support, rounded, and that Wife's is 0. The mirrored father-custodial case should credit the wife from her nights. Another test should pin down that Table B is refused below 143 noncustodial nights and gives half the basic support at 180.